The device layout classes carry small bits of noise. Several `CreateFooter` overrides build the footer `StackLayout` into a local variable and then immediately return it, and the fragrance control's stroke widths are written with redundant `(float)` casts. Tidy this up without changing how the footers or the control look or behave.

In this layout, `CreateFooter` builds a `StackLayout` with zero padding and margin and children ending in `ControlPanelButton`. It assigns it to `slFooter`, and the method's only remaining statement is `return slFooter;`. The sibling device and wifi layouts follow the same pattern with `stackFooter` or `footer`. I'll return the object initializer directly in all of them. The constructed layout is the same and none of the locals is used elsewhere in these methods, so nothing observable changes.

The `StrokeUpWidth = (float)14` and `StrokeDownWidth = (float)8` casts are probably redundant, since integer literals convert implicitly to float. I still need to confirm these properties are float-typed. If one were double or had an overload, dropping the cast could change resolution. No dedicated test is needed; a build plus opening the affected pages should confirm the footers render unchanged.